The game-unlock setup that runs when coin data initialises uses a misspelled local name and a bare number, 5, as the default unlocked game. Nobody reading it can tell which game that is. I want it to read clearly while keeping the same default and unlock behaviour. The same typo cleanup is going on in the shop, tip dialog and sign-in scripts.

Today the initialisation reads "GameId" from PlayerPrefs, falling back to 5 when the key is missing, and writes the value back. It then loops over every index in dicUnLockedGame. Each index at or below that value is marked unlocked and raises the UnLockedGame event. The local is spelled gameiId, and the literal 5 hides which game a fresh install starts with. I plan to rename the local to gameId and express the fallback as the enum member it stands for, cast to int, which I take to be EGameId.Star. That keeps the default tied to the enum rather than to a number that could drift.

The one real risk is that Star does not equal 5. Then a fresh install would silently unlock a different set of games, so I need to confirm the enum's values before settling on it. The loop already casts indices to EGameId, which assumes the keys run from 0 to Count−1. Naming the default by member fits that assumption. A test should clear PlayerPrefs, run initialisation, and check two things. The stored GameId should equal Star's value. Exactly the indices up to it should be unlocked, with the rest locked.